A client product can carry the individualizations that apply to it, but nothing says which values each individualization may take. Virtual products built from a base product for a specific client need a way to hold these allowed values so that only permitted options can be chosen.

Today ProduktKlienta has only IndiwidualizacjeProduktu, an array of IndividualizationDto describing what can be individualized on the product. Virtual client products are now being built by copying a base product under their own Id (ProduktKlientaWirtualny), probably from CSV data. Those products need to restrict each individualization to a subset of values, for example specific feature Ids. Changing IndividualizationDto itself would push per-client limits into a shared contract type, so I am putting them on the client product instead. That means a Dictionary<int, string[]> keyed by individualization Id, holding the allowed values as strings so feature Ids and free values fit the same shape.

It is a settable property with no default, so a null dictionary, or a missing key, has to be read as "no limit". Whatever consumes it still needs a look to make sure it treats both cases that way. I also need the System.Collections.Generic using. A test should confirm that a product with limits exposes exactly the configured values per individualization Id, and that a product without limits leaves individualization unrestricted.